The evnerel wrapper only lets me create an environment. I cannot create a task on it, attach log, error, message or warning streams, watch progress, or run the optimizer from .NET. I want a disposable Task type that I build from an Env and that owns its native handle. It should let me set and clear each stream, a progress callback and a response callback. A response callback should see a failing result code before it becomes an exception, so I can downgrade it. Disposing the task should detach everything it attached and free the native task.

Today the only managed owner of a native handle in this namespace is Env. It keeps its result classification in a private static handle_res. That method turns a rescode into the matching exception with a null message, and it ignores the class query's own result. The callback classes Stream, Progress and Response already expose _connect/_disconnect, connect/disconnect, a pinned Fixed handle and the delegate fields the native side calls. Nothing creates a task to attach them to, and MSK_maketask, MSK_deletetask, the stream linking calls, MSK_putcallbackfunc and MSK_optimize are not imported anywhere I can use. The Task overloads of _connect and connect on those classes probably already exist, since the tests call _connect with an Env, but I still need to confirm their signatures.

I will add a sealed Task that implements IDisposable and holds the native pointer. It keeps one slot per stream, indexed by the streamtype value, plus the progress and response callbacks. I do not want to copy the rescode-to-exception mapping. Instead I will make Env.handle_res internal and have Task's own handle_res delegate to it. The one difference is the response hook. When a code is not ok and a Response is set, I pass the code through responseCB with a null message and classify whatever comes back. A handler can then return ok to swallow a failure or substitute another code. Folding this into Env's method instead would tie the environment to something that belongs to a task, so I keep it on Task.

Order matters when a callback is swapped out. For a stream, I first call MSK_unlinkfuncfromtaskstream so the native side stops calling into the old object. Only then do I disconnect it, which releases its Fixed handle, and clear the slot. Only after that do I connect and link the new stream. Progress works the same way: I register a null function and a zero handle before disconnecting the old callback. Response has no native registration at all, because it lives only in the managed handle_res, so it only needs connect and disconnect. Setting any of these to null therefore detaches cleanly.

Dispose does work only while the native pointer is non-zero. It clears progress, response and all four streams, then calls MSK_deletetask by ref, which probably zeroes the pointer so a second Dispose does nothing. I need to check that. In the constructor, handle_res runs before the stream array is built. A failed MSK_maketask throws straight through, because responseCB is still null. The array size of 4 assumes that log, err, msg and wrn map to 0 through 3, which I need to check against the streamtype enum. The optimize method locks on the task around the native call and passes its result through handle_res.

Beyond this class, the shared test helpers need adding: a stream Collector, a progress Recorder that can stop or throw at a chosen code, an Answer response that maps codes, and a Breaker. The selrira Error file also gains a using for evnerel.

Tests should pin down several things. A log stream attached to a task collects text during optimize. Replacing or clearing a stream returns the old stream's Fixed to IntPtr.Zero and lets it be connected elsewhere. The Recorder sees progress codes and halts the run when it answers 1. An Answer that returns ok for a failing code prevents an exception, and its seen list holds the original code. Without a response callback, the same code raises the exception Env would raise. Disposing twice is harmless.